Taking a contact out of a group from the contact tree's context menu does not work properly. After signing in with a group that holds a contact, choosing "remove from group" should leave the group empty and show the contact at the top level of the tree. Today the contact stays listed under the group, so the tree no longer matches the stored grouping. Deleting a contact that sits inside a group, or dragging a grouped contact to another group, probably goes wrong the same way.

Each place that takes a contact node out of the tree does it the same way. It casts pnlLogin.DalveNiaView to DalveNia.ZpTreeView and calls Nodes.Remove on that collection. That collection holds only the root level of the tree. A contact under a group is a child of the group node, not of the root, so the remove call finds nothing to take out. The node stays under the group even though the GroupAndContact row has already been deleted and _AppShell.RemoveContactToGroup has run. The same pattern appears on the delete-contact paths and in the drag handler, where sourceNode is "removed" and then added to treeNode. If the dragged node came from inside another group it is still attached there, and adding it again probably fails or leaves it in the wrong place.

The fix is to call Remove on the node itself. That detaches it from whatever parent it really has, whether that is the root or a group, and it still works for nodes at the root. I prefer this to searching each group's Nodes collection for the contact, because that would repeat the parent lookup that TreeNode already does. I leave the surrounding data-set updates alone.

The test should sign in with a contact already in a group, use the tree's "remove from group" menu, and then check two things. The group must now show no contacts. The contact must appear among the top-level contact nodes, which the "no group, put it in group 0" step after the removal should bring about; that step still needs a look.